Calling GetDeembeddingSParameters with a matrix the caller already holds does not refresh the values. When the passed array is non-null and its size matches the driver's element count, the method returns it unchanged, so the caller keeps old S-parameters. This happens, for example, after the RF frequency changes and a different table point applies. The method should fetch the current de-embedding S-parameters from the driver on every call and hand them back, whatever array the caller passes in.

Right now the method first asks the driver for numberOfElements and sParam0. It then goes on only if sParameters is null or its Length differs from numberOfElements. Inside that branch it allocates the flat sParameterArray, calls RfsgNativeMethods.GetDeembeddingSParameters to fill it, and copies it in row-major order into a new sParam0-by-sParam0 matrix. A caller that reuses a correctly sized matrix skips that whole branch, so the second call returns whatever the first call wrote. The comment above the check even states this outright. The cause is the size check acting as a cache guard that never looks at the values.

The fix is to drop the condition and always run the fetch and copy. I could try to refill the caller's existing matrix in place when its dimensions match. But the method already allocates a fresh matrix in the branch, and the parameter is passed by ref, so handing back a new array is the simplest consistent behaviour. It also covers the mismatched-size case without extra logic. The outdated comment goes away and a short note takes its place saying every call returns a new array with current values. The counter-driven row-major copy stays the same. Callers that held a separate reference to the old matrix expecting it to be updated will not see the new values, which I should note. The error handling around the native calls is unchanged.

A test should select a table with entries at two frequencies and set the RF frequency to the first. It should call the method with a preallocated 2×2 matrix and check an element, then change the frequency, call again with the same variable, and assert that the element now shows the second frequency's value.